The DBL server override handlers in this form are cluttered with throwaway locals. Results go into a variable called `val` only to be assigned or returned on the next line. In `setDblOverrideStatus`, the menu tag is copied into a second, redundant variable before the label is built. This makes a small, simple piece of UI code harder to read than it needs to be. I'd like these methods tidied up with no change in behaviour: the override prompts, the stored overrides, and the checked state and labels of the menu items should all work exactly as they do now.

At the moment `dblOverrideServerMenuItem_Click` and `dblApiOverrideMenuItem_Click` each call `PromptForDBLOverride` and store the result in a local `val`. That value then goes into `InternetAccess.OverrideDBLServer` or `OverrideDBLApiServer`. `PromptForDBLOverride` itself stores the result of `InputBoxForm.Show` in `val` and returns it. `setDblOverrideStatus` reads `tsmi.Tag` into `tag`, copies it into `val`, appends " (server)" when `status` is true, and assigns `Text` only if it differs. None of these intermediates does anything, and the generic name `val` hides what the value means. I will assign the prompt result straight to the property, return `InputBoxForm.Show` directly, and collapse `tag`/`val` into one well-named `menuText`.

The current semantics must survive. The label is rebuilt from the Tag every time, so the suffix never accumulates. `Text` is written only when it actually changes, and the existing comment explains both points, so I am keeping that guard. Evaluation order in the click handlers is unchanged: the prompt runs and then the property is set. Whatever value `InputBoxForm.Show` returns, probably including an empty result on cancel, is still passed through as-is. In the same spirit, the related cleanup elsewhere discards the unused `new Control().Handle` read via `_`, keeping the side effect without naming a dead local. A test could check that calling `setDblOverrideStatus` on and off repeatedly gives either the bare Tag or the Tag with a single suffix.